The scan entry point forces every caller to pass a boolean, even though a plain full scan is the common case. That boolean is named `continueMode`, which doesn't say clearly what it does. The parameter should say it resumes an interrupted run, and a plain call should start a full scan without extra arguments.

Right now `StartScanAsync(bool continueMode, ...)` has no default for the flag. Every caller has to supply it, and most just want a full scan. The name is also vague about which mode it means. The method initializes, takes `_mutex`, creates `_scanCts`, and hands the flag straight to `RunScanAsync` inside `Task.Run`. So the fix is a rename to `continueInterrupted` plus a default of `false`, and nothing in the scan logic changes. I prefer a default over adding a separate no-argument overload, because it keeps one signature on both the interface and the implementation.

The interface `ILocalLibraryService` has to change the same way, including its doc comment. Otherwise the defaults could disagree depending on which static type a caller uses. Callers that pass the flag by name as `continueMode:` will break, so I need to search for those. A test should pin two things: calling `StartScanAsync()` with no arguments starts a full scan, and passing true resumes.